Several test classes each keep their own private copy of the helper that fires a control's protected On… handler, and one keeps its own key-press helper. The copies already look the method up in different ways. Every test should share a single version.

Right now MiscTests and FillTests look up the protected handler on GetType(Control). ListTests looks it up on c.GetType(). Each class also carries its own private Sub. I want one public Raise in the Driver module, next to the other shared helpers, plus a Press that is just Raise with "OnKeyDown" and a KeyEventArgs. That way a key press goes through the same path as any other raised event. I am choosing the c.GetType() lookup with NonPublic Or Instance. It should still find inherited protected members such as OnKeyDown, and the call dispatches virtually either way, so overrides still run. One risk is a control type that declares an overload of the same name. GetMethod by name alone could then be ambiguous, and I should watch for that.

The private copies in FillTests, MiscTests and ListTests have to go. Otherwise their calls bind to the private member instead of the module one. In ListTests the summary comment that described Raise probably ends up sitting above Listed's own summary, so that needs a look. The existing key and click tests, such as PricesDialogKeysAndManualBoxes, should keep passing unchanged through the shared helpers.